Several world rules have no test coverage. These are the pad that moves the hero into the middle lane before the lanes close, the bonus that the checkpoint block holds from a mission's start, the mission entry on a free run's medium block, the sky that is loaded from resources, and the pad that makes the hero balance on the single lane. Any of them could break without anyone noticing. I want world-rule tests that play each rule through a real run and check the result the player would see. The test scene also needs whatever pieces those rules depend on.

The world rule tests cover things like the speed curve, but nothing checks these five behaviours. The test scene probably lacks most of what they need. It has no sky loaded from resources and no helper for block changes. No bonus sequence fills the checkpoint block, and no mission pre-pools its schemes. The medium scheme has no funnel pad, no balance pad and no mission entry. So before the tests mean anything, the scene builder has to gain those pieces. It should place the funnel (a LineSetter pad) and the balance pad (an AnimationForce pad with state "Balance") at fixed distances along the medium scheme.

Most tests drive a run the way the other mission tests do. For the funnel, I wait until the hero is in block 0 and past distance 60, then swipe right. I assert line 2, then wait past 96 and assert line 1. That pins down that the pad overrides a lane the player chose. For the checkpoint bonus, I first drop the DailyTaskBonusSequence entries, because the daily challenge's parts would otherwise take the slot. Then I read the "Bonus" spawner's instance in block 0's current scheme and expect "CoinBonus(Clone)". I check it shortly after play starts instead of when the hero reaches the block, because the point is that the bonus is there from the start.

For the mission entry, a free run with a face jump should end with lastMission being "Mission3". The entry spawner probably needs to pass itself to Instantiate so the picker knows its spawner, and I will check that when wiring it. The sky test is the simplest: a bare Run, a short wait, and a "Sky(Clone)" at the origin.

The balance test waits for the animator's "Balance" parameter to turn true and asserts the hero is still in block 0. It then waits up to 5 seconds for the parameter to turn false. The timeout matters, because "for a while" must end. Comparing with Equals avoids casting the parameter value when it is missing.